The ESN service's data-access methods read from the database but never release the shared connection afterwards. This includes the ones that load active items, the machine performance/operation query, and the customer equipment lookup. Over time, connections pile up and the service can run out of them. Each method should release its connection once it is done, including on early-return and error paths.

Right now these methods open results through the connection helpers, copy fields such as "Active" into the array items, and call CloseResults. Nothing ever closes the underlying connection, so every service call probably leaves one hanging. I want DBUtils.CloseConnection called after CloseResults in the straightforward read methods. The customer-equipment lookup also needs it in its invalid-customer branch, which sets INVALID_CUSTOMER and CONFIRMATION_FAILURE and then returns early. The operation-collection method already has a catch that logs and sets a FAILURE status on machinePerformance, so a finally block fits naturally there and covers both the success and exception paths.

A finally everywhere would be more uniform. I'm keeping the change small and adding the call where the results close. The catch-path leak in those other methods is a known gap that still needs a look. I also need to confirm that CloseConnection tolerates a connection that is already closed, or one that was never opened. A test should check that after each call, including the invalid-customer and exception paths, no connection stays open.